The DSA public-key parser, like the other key parsers, reads its ASN.1 input through reader methods with opaque one- or two-letter names such as o, pE, h and ph. It is hard to tell what each call does without opening the reader class. The calls should read as what they do (entering a sequence, reading content, checking the tag, reading an OID) so the parsing logic can be followed and reviewed. Parsing behaviour must stay exactly the same.

This parser enters the outer sequence and reads the first element. If its tag has the 0x10 bit set, it treats the element as the wrapped form: it reads an OID from it and opens a parameter reader on the next content. p, q and g are then read from that parameter reader as INTEGERs. Next comes the public value. If its tag has the 3 bits set, the leading unused-bit byte is dropped and the embedded INTEGER is parsed. Every step goes through calls like o(), pE(), h() and ph(). Their meaning is unclear from the names, so the format handling is hard to check by eye.

I want to rename these at the reader itself rather than add comments at each call site. Comments would drift, and the same calls appear in the DSA private, RSA public and private, and EC parsers. The names I settle on are EnterSequence, ReadContent, GetTag and ReadOid, plus Skip, ReadInt, HasMore, IsAtEnd and ReadBitString for the calls the other parsers use. Every caller of the old names has to move over together, so I will search the project for remaining uses. I will not touch pr() in the EC domain parameter code until I'm sure of its meaning.

Only names change. The tag masks, the exception texts and codes, and the order of reads all stay as they are. A test should parse DSA public keys in both the bare and the wrapped form and check p, q, g and the public value. It should also confirm that malformed input still gives the "Unknown ASN.1 format for DSA key." error with code 280.